In CoinControl and ScenceInteractObjectManager, the property called cachedTransform returns the local player's transform, not the component's own transform. That name misleads readers into thinking distance checks use the object's own position. Please give it a name that says what it is, with behaviour unchanged.

In CoinControl, the cachedTransform getter lazily fills mTrans from GameFlow.Instance.LocalPlayerObj.transform and returns it. The pickup coroutine measures the distance from itemPos to that transform, and when it is under 0.4 it sends OnMeetScenceInteractItem to the player's gameObject and breaks. The comment even has to warn that the name is wrong. I'll rename the property to playerTransform and trim the warning from the comment. I'm not adding a separate field or moving the lookup into Start, because a pure rename keeps the lazy lookup and the caching exactly as they are.

ScenceInteractObjectManager has the same misnamed property, used in the forwardMax and backMax z comparisons, so it gets the same rename for consistency. I'll also rename go/gos to component/components in ScenceInteractItem's cleanup loop, since those hold components, not GameObjects. The property is public, so I need to search the project for any outside references to cachedTransform before finishing. Nothing should change at runtime, so the check is that pickup still fires at the same distance and load/unload still happen at the same z offsets.